The dithering code has statements that do nothing. The random-number mixing assigns x to itself after the shift/xor steps. The stop checks set Glbl.Stop_flag back to 2 right after confirming it already equals 2. These no-ops make the loops harder to read and trigger compiler self-assignment warnings. They should go, with behaviour left exactly as it is.

In this file the xorshift-style mixing appears in several places, and each one ends with `x = x;` before the `x < 1000` adjustment that keeps x wide enough for the later Substring. The self-assignment has no effect. Likewise, the row-loop stop checks read `if (Glbl.Stop_flag == 2) { Glbl.Stop_flag = 2; break; }`. Writing the value the condition just confirmed changes nothing except the redundant store. I am dropping these statements rather than trying to guess some intended value, because nothing around them implies a different target. The `x += 1000` adjustment and the break both stay, so generated digits and stop timing should not change. The one subtlety is threading: another thread could change Stop_flag between the check and the rewrite. If the old store ever overwrote such a change, that was accidental, and the break exits anyway.

The same pattern exists in other dithering files, along with self-assignments like `max_color = max_color` and the `color_*_mono` lines. I'm cleaning those in the same pass so the codebase stays consistent. A test should check that dithered output for a fixed seed and image is unchanged pixel-for-pixel, and that setting Stop_flag to 2 still stops processing at the next row boundary.